In the test suite, restarting the main window does not work reliably on Mono. When a test closes the window the way a user would and then opens a fresh one to check that its settings were saved and read back, the new window ends up on a new UI thread. Mono's WinForms keeps its synchronization context on the first UI thread, so calls into the second window misbehave. Restart should give back a working window that has reread its settings, and it should keep working for every restart within a run.

Right now the first access to Form goes through FirstStart. It deletes config.db and clipboard.db, then calls Start. Start clears Config.items and spins up a new STA background thread that runs Application.Run on a new MainForm, and it waits on a ready event that is set when the form is Shown. Restart closes the form on the UI thread and then calls Start again, so every restart creates another UI thread. On Mono the synchronization context stays bound to the first UI thread, so the second form's message loop doesn't line up with what Invoke and friends expect.

I'll keep a single UI thread for the whole run. Its body loops forever: clear Config.items so the settings are read again, build a MainForm, hook Shown to the event, and run it. When a window closes, Application.Run returns and the same thread opens the next one. The event becomes a static field so Restart can reset it before closing, then wait for the next Shown. The deletion of the two databases stays in the one-time start. If the wait runs out I'll fail with an assertion rather than hand back a stale form.

One edge case is reading form during the gap between close and reopen. Since Restart waits on ready before returning form, that gap is covered. A test that starts the window should probably also put the text into a known state first, so it doesn't depend on what earlier tests left behind. The tests to pin down are that several restarts in a row each return a live window, and that settings saved on close show up again afterwards.